The "implement IEnumerable" quick fix edits every declaration of a partial type. Each part ends up listing the interface and getting its own GetEnumerator stub, so the code no longer compiles. The fix should add the interface and the method once, to a single part.

Right now the fix loops over every declaration of the type. For each one it runs the processor that matches the declaration kind (for interfaces, InterfaceDeclarationProcessor), and that processor adds the enumerable interface and a method stub. For a non-partial type that is fine. For a partial type, every part gets its own stub, and the duplicate member definitions break the build. The class summary even says the interface is added once per part, so that behaviour was intended, but it is wrong for the method.

The simplest fix is to stop after the first declaration is processed. I'll break at the end of the loop body, and the summary will say that only the first declaration is edited. I could pick a "best" part, for example one that already declares a base list, but the first part is predictable and enough. I'll leave AffectedElements returning all declarations, because the caller probably uses that list for more than the edit itself, and I'll reword its comment so it no longer says each declaration is edited. A test should apply the fix to a two-part partial class and check that the interface and GetEnumerator appear exactly once, in the first part. It should also check that a non-partial type behaves as before.